After replacing the HSMS connection on a SECS2Lib, messages, sent notifications and timeouts from the old connection still reach it, so stray traffic shows up as received SECS messages. Only the current connection should feed it. Also, message logging should not break when the message text contains brace characters.

SetHSMSLib assigns the new HSMSLib and subscribes OnHSMSMessageReceived, OnHSMSMessageSent and OnHSMSTimeout to it. It never detaches those handlers from the previous m_HsmsLib. If the old instance is later opened or reused, its traffic still reaches SECS2Lib and raises SECS2MessageReceived. The fix is to unsubscribe all three handlers from the current m_HsmsLib before swapping. If the same instance is passed again, it is detached and reattached, which is harmless. m_HsmsLib is probably never null here, since the HSMSLib property is read before any swap, but I should check the constructor. A test should swap in a new lib, then select on the old one and send a data message. The old lib should get it while the equipment's received count stays where it was.

While in the logging path I also see log.InfoFormat(sSML). That uses the SML text as a format string, so braces in ASCII items would throw or garble output. Plain Info for both log and logS6F11 avoids that.